The update flow refreshes the version record and the application files, but library (DLL) files are never brought up to date, so clients keep stale assemblies. Also, running the remote SQL script fails to locate the script file. Updates should deliver DLLs and execute the script reliably.

In the update handler, after InsertVersionInLocalFromRemote and UpdateApplication run, the code goes straight to checking ViewState["ErrorCheck"]. The slot right after UpdateApplication is just a blank line, so no DLL refresh ever happens. A DLL-updating routine probably already exists in this class and only needs calling at that point. It belongs before the ErrorCheck test, so any failure it records still feeds into the same error handling. I still need to look at how it sets ErrorCheck.

The script loader calls Server.MapPath with "\\RemoteSql\\myScript.sql". The leading backslash probably makes MapPath resolve from the site root, or reject the path, instead of resolving it against the current request's folder. Dropping that separator makes the path relative, which matches how the folder is probably deployed next to this page. I need to confirm where RemoteSql actually sits. A test should check two things: that DLLs are copied on update, and that the script file is found and runs inside the transaction.